When a selector is parsed inside a nested style rule, `&` and relative selectors are resolved against the parent rule's own selector. Nested parsing should instead behave as CSS nesting specifies for nested declarations, so that matching and specificity come out right for nested rules.

Today ParseSelector has two paths. It hands the text to an external ICssSelectorParser only when there is no parent. Otherwise it uses the built-in CssSelectorParser and passes `parent?.Selector` as the nesting context. That makes the inner selector depend directly on the parent's raw selector object. The nested-declarations model in CSS nesting is not the same: the parent's role should be expressed through a wrapper tied to the parent rule, not through its bare selector. Using the raw selector probably gives the wrong specificity, and wrong matching when the parent has a selector list.

The fix is to keep the branching as it is and only change what gets passed. When a parent exists I pass a new NestedDeclarationsSelector built from the parent rule, and null otherwise. That type needs to exist, or be checked, with matching and specificity semantics that fit nested declarations. Tests should cover `&` inside a rule whose parent is a selector list, the specificity of the resulting nested selectors, and top-level parsing, which should be unaffected.